When a channel has more traces than display panes, each pane shows only one trace's annotation, so with a single pane Tr2's name and info never appear even though it is overlaid there. Every trace in a pane should get its own annotation line, except in trace-max mode, where only the active trace's annotation shows.

Right now the pane loop picks at most one trace per pane. It uses the active trace when traceMax is set and the pane index otherwise, then draws that one trace's name and TraceInfoString at the pane's top-left corner. With one pane and two traces, pane 0 annotates Tr1 only. Tr2 is plotted there too, but it gets no label. That mismatch is the bug. I'll walk the traces that belong to each pane: i, i + panes.Length, and so on. I'll stack their labels one Font.Height apart with a running line counter, the way a sub-channel's strip would. Under traceMax I skip every trace except ActiveTraceNum. The active trace's label then lands only in the pane its index maps to, probably the only pane in that mode anyway. Empty colours still fall back to yellow.

For the test I'll use a 300×100 channel with LargestTraceNumber set to Tr2 and Tr2 coloured lime. I'll render it with DrawToBitmap and scan for bright green pixels. They should be present normally and gone after SetTraceMax, which presumably leaves Tr1 active.